Every database call in this report method, and in the similar web and phone-interface query code, builds its own helper by hand as `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`. That expression is repeated at each query, scalar lookup and execute. It makes the code noisy, and there is no single place that decides how a per-database SQL helper is obtained. The calls should instead go through the project's shared accessor for the web SQL helper keyed by database name. The SQL that runs, its order and the returned results must not change.

This method runs a long sequence of database operations against the database named by `DBName`. It runs a `Query` to build the source table, a `GetSingleString` check, and a conditional `ExecuteSql` when that check equals a particular resource string. After that come another `ExecuteSql` for the assembled command, further per-row `ExecuteSql` calls inside the loop, two `Query` calls for the count and the paged result, and a final `ExecuteSql` before returning. Before each of these calls, the code looks up the connection string and constructs a fresh `DbHelperSQL`. Nothing is shared between the calls except the database name.

The need is consistency rather than a functional fault. Helper construction is scattered as an inline expression across this file and across several sibling files. That makes it hard to change how helpers are created, for example to cache them or to resolve connection strings differently, without touching every call site. The project already has `DtHelper.GetWebSQLHelper(name)`, and other files are moving to it. In one of them it is reached as `Holders.DtHelper`, so I need to check which qualifier resolves in this namespace. I'll route every call here through that accessor, passing `DBName` exactly as before.

I considered an alternative the code itself suggests: create one local helper at the top of the method and reuse it. That would tidy this file but leave the construction policy duplicated everywhere else. It would also tie this method to a lifetime choice that belongs to the accessor. Calling the accessor at each site keeps each call self-contained and leaves caching decisions in one place. I'm keeping the instance-method call style, `.Query`, `.ExecuteSql`, `.GetSingleString`, as it is. The sibling files that use the static `DbHelperSQL.ExecuteSql(helper, ...)` form only swap the argument, so the signatures stay compatible as long as the accessor returns a `DbHelperSQL` or something assignable to it. I should confirm that return type.

There are edge cases to check. If `GetWebSQLHelper` caches and hands back a shared instance, I need to look at whether `DbHelperSQL` keeps any per-call state, such as an open connection, transaction or command timeout, that could leak between the sequential calls here. That matters especially for the temporary-table style work: the script is created, filled row by row, paged, and then cleaned up by the closing `ExecuteSql`. If the helper keeps one connection, session-scoped objects could behave differently from when each call had its own helper. I also need to confirm the accessor resolves the connection string the same way `PubConstant.GetConnectionString` does, including for unknown or empty names. The other files shown need the same substitution, and the rest of the codebase probably has more sites to find by searching for the constructor pattern.

A test should pin down behaviour, not structure. For a given database name, the method should issue the same sequence of statements and return the same paged `DataTable`. It should also set the out/ref `count` to the full result's row count, as before. Cleanup still has to run at the end. The conditional path driven by the `GetSingleString` result should be covered both ways. Ideally a test also checks that the helper returned for a name targets the same connection string as the old construction.